Turning a comma-separated list of employee ids into a query filter is done differently in different places. HR has its own parser and placeholder builder, payroll assembles its own list of pin parameters, and the attendance and terminal code rely on helpers that belong to the attendance module. As a result, inputs like "-1", "" or stray non-numbers may be treated differently depending on which screen a report comes from. I want one shared behaviour for every module: "3,7" selects employees 3 and 7, while "-1", empty input and non-ids select nobody. Each report and lookup should return the same rows it does today for valid ids.

Today the daily summary code gets its id handling from AttQuery. ParseIds turns the incoming csv into a List<int>, and InList appends each value to the shared args list and returns the parenthesised placeholder text for an IN clause. SummarySql uses this, so do the schedule-versus-punches method and GetDaySummarys and GetDaySummarysByPaycode. Other modules repeat the same idea. The HR BLL has a private ParseIds that keeps any integer, including 0 and negatives, plus a Placeholders helper that emits "NULL" for an empty list. Payroll hand-builds "@pN" names for emp_pin values. The terminal punches code imports the attendance namespace partly to reach these helpers.

The problem is duplication and drift. "-1" is a common "no selection" value from the UI. HR's parser would turn it into a real parameter, and I would have to check AttQuery.ParseIds to see what the attendance side does with it. Placeholder naming is also a data-access concern: the "@pN" convention belongs to however SqliteHelper binds args. So the natural home is the DAL, where most BLL modules already call SqliteHelper.Query.

I'm putting ParseIds and a generic InList<T> on SqliteHelper rather than making HR and payroll depend on AttQuery. That would tie HR and payroll to the attendance module for a purely SQL-level utility. InList is generic so payroll's string pins and the attendance int ids go through the same code. ParseIds drops anything that doesn't parse and anything not greater than zero. That is the behaviour I want everywhere, and it is a small tightening for HR, which used to accept 0 and negatives.

In this file the change is mechanical. Every AttQuery.ParseIds and AttQuery.InList call becomes the SqliteHelper equivalent. AttQuery.Day, AttQuery.Table and AttQuery.NewTable stay as they are. The file already calls SqliteHelper.Query, so no new import should be needed. The terminal file does need the DAL using added. Parameter numbering is the thing to keep right. InList must number from args.Count, because the dates sit at @p0 and @p1 and, in the schedule method, WorkedCode sits at @p2. In GetDaySummarysByPaycode the where text refers to @p2 for itemCode, so SummarySql probably places itemCode into args before calling InList. I need to confirm that still holds against the new helper. Once nothing calls them, the AttQuery copies and HR's Placeholders can probably go, and I should check for remaining callers first.

The edge case I worry about is an empty id list. The schedule method returns early when eids is empty. SummarySql's callers do not, and neither do HR's callers. HR previously relied on "NULL" making IN match nothing. Terminal sets sql to null when there are no ids, so it avoids this. The new InList must produce something SQLite accepts and that matches no rows when given nothing. With the stricter parser, an input of "-1" now reaches that path too.

Tests should pin down the following. ParseIds of "3,7" gives 3 and 7; " 4 " gives 4; and "-1", "0", "", null and "abc" give nothing. InList appends values in order and names placeholders from the current args.Count, so with two dates already present the list starts at @p2. An empty input yields valid SQL that returns no rows. Beyond those helper tests, a summary query for a known employee and date range should return the same rows as before, and the paycode query should still bind itemCode to @p2 correctly.